NamedValueTexture records the game time of every tracked set and exposes it through TimeChanged. For textures this timestamp is probably unused, and it adds state and a per-set dependency on Unity's clock. Remove the timestamp tracking so the class holds only its name and texture.

Right now NamedValueTexture keeps a private m_time_changed field, writes Time.time into it in set_time_tracked_value_internal, and exposes it through the read-only TimeChanged property. The class summary also documents TimeChanged as the game time of the last tracked set. I'd rather drop this outright than keep the field and leave it unset, because a TimeChanged property that is never updated would mislead callers. So the field, the property and the Time.time write all go. set_time_tracked_value_internal stays and simply assigns Value, and the summary shrinks to "A named Texture."

Since no other files change, I still need to check every reader of TimeChanged on texture values. Those are probably inspectors or systems that compare change times, and they need to be updated or stop treating textures as timestamped. A test should confirm that set_time_tracked_value_internal still stores the new texture through Value. Whatever Value's setter does beyond storing the texture is not affected by this change.